Stepped vertical scroll lists do not snap properly. When a vertical list with steps is released between slots, it should glide up or down to the nearest slot, at the same quick pace horizontal lists use, and then tell the screen which slot it stopped on. Today the glide is wrong: it can drift sideways or not move at a sensible speed. Separately, a horizontal list's progress bar reads backwards. It should show 0 at the start and 1 at the far end, matching what endPos sets. Horizontal page lists have the same problem.

In the vertical branch of the step movement, the distance to `stepTargetPosY` goes into the x component of `dir`. A comment says only its magnitude and sign matter. But `dir` is then normalised and scaled by `stepMoveSpeed * Time.deltaTime`, so it is probably applied as a real offset, which pushes the list sideways instead of up or down. The second problem is in the release code. The horizontal case sets `stepMoveSpeed` so the snap takes about 0.1 s, but the vertical case only sets `stepTargetIndex` and `stepTargetPosY`. The vertical speed is therefore whatever was left over from before. I'll put the distance in the y component and set the speed in the vertical release the same way, from `Mathf.Abs(stepTargetPosY - pos.y) / 0.1f`. That keeps both axes symmetric, which seems better than special-casing how the vertical direction is consumed.

The horizontal progress bar measures the offset from B/2 − W/2 − P, which is the far-end clamp. That makes the start read 1 and the far end read 0, the reverse of endPos. I'll measure from the start clamp W/2 − B/2 − P and subtract the current x, so the start gives 0 and the far end gives 1. The division by `scrollAddWidth - scrollBoundWidth` still breaks when content equals the bound, and I'm leaving that alone here. PageDragUI has the identical formula, so it gets the same flip.

Tests should cover two things. First, for a three-slot vertical list with `step = 3` dragged 250 and released, after enough frames x should stay 0, y should land exactly 200 above the start, and the stop callback should report slot 1 once. Second, both horizontal bars should read 0 after a tiny drag and 1 after an overdrag to the far end.